Double-clicking a column header in the saved-tankers grid of the load dialog should do nothing. Today it acts on whatever row holds the current cell. That can load a tanker the user never picked, or fail when no current cell exists. Header double-clicks should be ignored.

Right now dgvSavedTankers_CellDoubleClick picks its row from ((DataGridView)sender).CurrentCell.RowIndex, not from the event args. On Windows a double-click on a column header raises CellDoubleClick with RowIndex -1. The handler ignores that and reads the GUID from the current cell's row. That row may be one the user never chose. If CurrentCell is null, the handler probably throws. The fix is to return early when e.RowIndex is below zero, then index Rows by e.RowIndex. Using the event's row is also more accurate than CurrentCell. The sibling dialog has the same handler, which only runs outside save mode, and it needs the same guard added to its condition.

Mono's grid does not raise this event for headers, so a test has to call the private handler through reflection with a DataGridViewCellEventArgs whose row is -1. The test should then assert that the dialog is still visible, and that the normal load of a selected row still works afterward.